When a lookup popup is dismissed with Escape, or by leaving it, the text box it belongs to can be left showing something different from what it showed before the popup opened. The zone filter then shows one thing while the search uses another. Cancelling should restore the box's original text, so that what it shows and what the search uses agree again.

Today `Grid_Cancel` in `oXPopupForm` only hides the form and raises `Cancel`. Nothing puts `ParentControl` back the way it was. Opening a popup, for example through the "search all" menu item, probably changes the parent's text. After Escape the box then shows that changed value, while the search may still rely on what was picked before. I could restore the text in each caller's `Cancel` handler, but every popup user would need the same code. The popup already knows its parent, so it should own this.

I'll take a snapshot of the parent's text in the method that sets `m_FilterProperty` and fills the filter box. That way every opening records fresh state. If the parent is null, I store an empty string. In `Grid_Cancel` I'll write the snapshot back after `Hide()` and before `Cancel` fires, so handlers see the restored text. The accept path stays as it is. A test should cover two cases. First, a zone is picked, then a "search all" popup is escaped: the box should still read "Индустриска зона Север" and the search should return only "11/1". Second, the box is emptied and the same is done: the box should stay empty and the search should return all three rows.